The test for the tractor customer lookup proves service history and the payable amount against the seeded chassis ZTC9000001 and its pre-existing job card JC/D1001/06001. It never shows that a customer created in the same test, given a service the way job cards actually store it, shows up in the lookup's history, last service date and balance, or in the past-service-hours lookup. Seeded data can hide breakage in how these lookups read live job cards and invoices. The test should cover that path end to end.

Right now the test saves a customer for chassis OLD6000001, checks that the lookup returns the name and purchase date, and then switches to the seeded chassis ZTC9000001. For that chassis it asserts the first history job card, a payable amount of "850.00", and an InvoiceAmount of 1850 from GetServiceHistory by the chassis id. All of that depends on seed rows. It says nothing about whether the queries join a fresh jobcard to the customer and chassis the way J19 and J20 write them. The newly saved customer's history, LastServiceDate and hours are never checked.

I'll keep the test on OLD6000001. I insert a srv_jobcard row with status 'I', cust_id taken from the saved response text, the chassis number, job date 2026-10-20 10:00, 52 hours driven and job type 1. Then I insert a srv_invoice tied to it through a subselect on jobcard_no, with is_performa 'N', grand_total 1850 and paid_amount 1000. The paid amount is chosen so the balance matches the old "850.00" expectation.

From the same chassis I assert several things. The first history JobcardNo is JC/TEST/6001. LastServiceDate is "20-10-2026", which pins the dd-MM-yyyy format. PayableAmount is "850.00". GetServiceHistory by the chassis_id looked up from trn_chassis still reports 1850. GetTractorPastServiceHist returns Hours 52. I'm writing raw rows instead of calling the job card endpoints so this test stays focused on the read side. The column set matches what J19/J20 store, though that is worth a second look.

The uncertain points are the int.Parse on saved.Text, which assumes the save returns a bare id, and that no other row for this chassis outranks the new job card at index 0.